In Level 2 the battle rooms give nothing once the fight is won. The Lion Badge and the Power Badge can't be found in play. The only way to get them today is to add them by hand, so the achievements tied to them can't be earned through normal play. The wanted outcome is a chest in each of two rooms. The Indigo scorpion encounter room should hold the Lion Badge, a cure and an XP gem. The shielded scorpion's room should hold the Power Badge and a star discount.

Right now EncounterRoom and ShieldRoom each add their room and an encounter event, and nothing else. There is nothing to pick up after the battle. The header comment also still mentions battle tutorials, which this file no longer describes. The rooms builder already has a Chest helper that takes a room, a name, a position and pairs of item and count. The badges, Cure, XP Gem and Star Discount can all be looked up by display name in GameData.items, since the game data now registers the battle's items there too. So each room only needs one Chest call. That is simpler than adding a new reward type to the encounter, and it also matches how the test reaches the loot: it wins the battle, then taps Chest. I put both chests at (-100, 40, 0), the west side, away from the scorpions, which the summary comment places on the east side. I name both "Chest" because the test taps by that name, and each room holds only one.

The test should check the full path. After the northern encounter, opening the chest unlocks SUATL_lionloot and the banner shows it. The result lists "Lion Badge x1, Cure x1, XP Gem x1". After the shielded scorpion, the chest unlocks SUATL_magictreasurejunk and gives one Star Discount, for three badges in total with the shop's. A gem can then wear the Lion Badge. Both badges must be wearable by the gems, not only by Steven; the game data handles that. I'll update both summary comments and the file header to mention the chests.